Several UI test classes repeat the same steps to create a new product through File > New: answer the message box with OK, answer the save dialog with a file name, then click the New menu item. Some of them also repeat the reflection code that simulates a left-button drag across the curve field. Because this is copied into each test, any change to how File > New or the mouse events behave means editing many places, and the copies can drift apart. I want each of these actions written once and reused by the tests, with what the tests do and check left unchanged.

Right now the evaluation tests spell out product creation inline several times. The picked-test case, the audit-trail case and the shared Two_Tests helper each queue an OK for the message box, queue a file name for K_MAIN's SaveFileDialog, and then call MnuNew.PerformClick. ToolsTests has a private New_Product(main, name) wrapping those same three steps. RulesTests.With_Tests and one of the ProductFilesTests cases repeat them once more. The curve-field drag is also written twice in the evaluation tests: the dP/dt tangent test and the zoom test each loop over OnMouseDown, OnMouseMove and OnMouseUp, look each one up by reflection on Control, and invoke it on main.CuField with a left-button MouseEventArgs. The down event uses (x1, y1) and the move and up events use (x2, y2). One copy keeps the MethodInfo in a variable and the other chains the calls, but they do the same thing.

The File > New steps belong to the product-file behaviour, so I'm putting one Friend Shared New_Product(name) in ProductFilesTests. It takes only the name and reaches K_MAIN through Global.TELTEFEN.My.MyProject.Forms.K_MAIN, the same reference the callers use, so callers don't need to pass main in. I considered promoting ToolsTests' private helper as it stands, but its main parameter adds nothing because every caller passes that same form instance, and tools tests are the wrong place for product creation. Its private copy goes, and its two calls switch to the shared one. RulesTests.With_Tests only kept its local main for these three steps, so that variable can go as well. The ProductFilesTests case for Flour.K20 calls the helper directly. It still needs its own main for its assertions on sbp_Filename.

The order of the three steps matters. The MsgBox answer and the FileDialog answer have to be queued before PerformClick, because the click opens the modal prompts synchronously. The new helper keeps the order exactly as it is now, so behaviour inside UI.Run doesn't change. In the evaluation tests, the callers that still use main later, for Click_Row, TabMain and fgAudit, keep their own local main. Two_Tests still receives main for selecting the curve tab.

For the drag, there is only one caller file, so a Private Shared Drag(field, x1, y1, x2, y2) inside EvaluationTests is enough for now. I'll use the compact form with no stored MethodInfo. It keeps the same coordinate rule: the down event at the start point, and the move and up events at the end point. Each MouseEventArgs still uses the left button, a click count of 1 and a delta of 0. Taking a Control instead of hard-coding CuField costs nothing and makes the helper read clearly. I'm not moving it to a shared place until another test class needs it.

One thing to watch is that every caller still runs inside UI.Run and calls Device.Main_Window before New_Product, so the K_MAIN instance the helper reaches is the one the test has just set up. All the call sites shown already do that. Any other test files that still inline these steps would probably benefit from the same switch, and I'll search for MnuNew.PerformClick to find them.

This is a refactor, so the existing assertions are what pin it down, and none of them change. The dP/dt and t2 values from the drawn tangent, the stored zoom bounds read back with K7_File_Read, DefFile and the file existing for Flour.K20, the audit trail, the procedure storage in ToolsTests, and the rules checks should all pass exactly as before. If any of them fails after the switch, the likely cause is a lost step or a change in the order the helper runs them.